The installer UI no longer builds against the updated shared libraries. The Unity container now ships under a different namespace. The session-end reason, finish-state, authentication-result, installation-state and product-action enumerations also renamed their members. The view models need to follow these names so the installer compiles again, and so each way a session can end (cancel, failure, success) is still reported with the matching reason.

This view model still imports Microsoft.Practices.Unity. It ends the session with SessionEndReasonType.UserCancel, Error and Complete, and it spots cancelled actions by comparing against FinishState.Canceled. The updated dependencies expose Unity under the plain Unity namespace. The reason values are now Canceled, Failed and Success, and the finish state is spelled Cancelled. That means none of these references resolve.

I'll map each old name to its new counterpart one for one. OnCancel and the canceled branch after installation report Canceled, failed actions report Failed, and the fallthrough reports Success. The order of checks stays as it is: failures first, then cancellations, then success. Note the two different spellings, Canceled on the reason and Cancelled on the finish state; it's easy to mix them up. I'll keep the existing branching rather than rework how the end reason is derived, since the only need is to track the renamed API.

The same renames ripple elsewhere. The summary view model needs the finish-state names, the application base needs Success and DialogOption.OK, the error-report dialog ends with Failed, and login handling needs AuthenticationResult.Success and Failure. Product selection needs the new installation-state and action names. Any remaining references to the old names still need a look.

A test should confirm that a run with a failed action ends with Failed, even when other actions were cancelled. A cancel-only run should end with Canceled, a clean run with Success, and a user cancel with Canceled.